The test suite has three separate ways of answering the app's modal dialogs. One is a shared helper that returns a single concatenated string and stops after its answers run out. A second is a copy in the feed tests. A third is a private one in the feed properties tests. The shared helper cannot handle a dialog that opens a message box of its own. It also leaves any extra box open, which hangs the test. I want one helper that answers dialogs nested or in sequence, closes unexpected ones, and reports each form's text separately, so every test class can use it.

Today `Modal.Answer` takes a snapshot of the open forms and starts a 100 ms timer. On each tick it looks for a visible modal form that is not in the snapshot. It adds that form's title and its private string fields onto a single string, then calls the next answer directly from the tick handler. Once the answers are used up, it stops the timer. The static constructor also prepends the stubs folder to PATH, and `Init` exists only so that constructor runs.

That design causes several problems. The answer runs inside the tick. If it presses a button that shows a message box, the nested modal loop starts from within the handler, so the helper's own bookkeeping is halfway through a tick. Stopping the timer after the last answer means a box the test did not expect is never seen, and the test blocks forever. Joining all the texts into one string loses the boundaries between forms. The feed tests already carry a better version in `Served.Answer`. It uses a list, closes any surplus form, and hands the answer to the form through `BeginInvoke` so it runs in that form's own message loop. The feed properties tests have yet another private `Answer`, plus `Member` and `Click` reflection helpers.

I'll make `Modal.Answer` the one implementation and base it on the `Served` version rather than patching the old one. The `BeginInvoke` approach already handles nesting. The tick only records the form and posts the answer, then returns. The answer then runs inside the dialog's loop, and any box it opens is picked up by the still-running timer on a later tick. Forms beyond the answers get `Close()` instead of being ignored. I'll also drop the `Visible` check. The answer is posted to the form's loop anyway, so a form that is modal but not yet painted can be recorded safely.

One case the `Served` version does not cover is an answer that calls `Answer` itself, for example to collect the texts of the boxes one dialog raises. With two timers live, both would grab the same new form. I'll keep a static depth counter. Each call notes its depth, and a tick does nothing unless it belongs to the innermost call. The counter goes back down in the `finally`, next to the timer's disposal, so an exception in `open` can't leave outer calls silenced. The check `depth != s_Depth` makes the innermost call answer the forms shown while it runs. When it returns, the outer call resumes. Everything runs on the UI thread, so a plain static int is enough.

The return type becomes `List<string>`, so every caller that used the string now takes `[0]`. That covers the delete, unsupported-format and about-box tests. The `Served` copy goes away and its callers move to `Modal.Answer`. The feed properties tests switch to Modal too, and their `Member`/`Click` helpers probably become shared members of Modal. That needs checking against their uses. With `Init` gone, the PATH setup for the stubs has to live somewhere that still runs before any test launches a program. The fixture is the likely place, and I need to confirm it happens there.

The tests should pin down a few behaviours. A dialog whose Done handler raises a message box must have both answered, with both texts returned in order. An unexpected extra box must be closed, not left hanging. A nested `Answer` inside an answer must see only the forms shown during its own call. The existing `Contains` assertions on the first text should pass unchanged once they index into the list.